When something falls into the lava while a splash check is pending, the check can switch to watching the wrong object. Any trigger entry replaces the tracked object, even one that starts no splash check, such as the player. The pending splash should keep following the object it was started for, so sounds and effects happen at the right moment.

Right now OnTriggerEnter assigns otherObjectRef unconditionally at the top, before any tag checks. Both repeating checks, SplashWhenObjectLowEnough and MeteorSplash, read that shared field on each poll. So if a rock or meteor starts a check and then the player or some other object enters the trigger, the pending check follows an object it was never started for. That object may never go below y 0.4. The check then never fires and never cancels itself, or it fires for the wrong thing. The field comment already says a later entry overwrites it, but only entries that actually start a check should do that.

The smallest fix is to move the assignment into the two branches that call InvokeRepeating. Giving each check its own reference or coroutine would be cleaner, but that is a larger restructuring. I keep otherObjectPos being set at the top, since other branches may probably rely on it. I also update the field comment to match. A test should pin down that a player entry during a pending splash check leaves the check tracking the original object.